On the product option grid, choosing an option through the per-row button dialog sometimes writes the chosen sku_code and option name into the wrong row. The selection handler updates the current row on a background thread, so the row it holds can lag behind or differ from the row whose button was clicked. The write should always land on the row the button belongs to. Separately, when stock quantities are validated before saving, a non-numeric stock value currently throws instead of being flagged as a row error like a zero or negative stock.

The selection-change handler builds a delegate and runs it on a freshly started Thread with Program.DefState as its apartment state. That delegate writes CurrentRow and CurrentPK. The button handler then opens the option dialog and, on OK, writes sku_code and opt into this.CurrentRow before calling grid.StartEditing on that row at column 16. Because the thread may not have run yet, or may race with the click, CurrentRow can point at the previously selected row. Writing from a non-UI thread into state the grid reads is also fragile in its own right.

I see two places to fix it and I want both. First, I keep the delegate body as it is, but wrap it in a ThreadStart and invoke it directly. That way CurrentRow and CurrentPK get set synchronously on the UI thread. I prefer this to marshalling with Invoke because nothing in the body needs to be off-thread, and running it inline removes the ordering problem. Second, the button handler should not depend on CurrentRow at all. It already receives pk, which is the row index of the clicked button, so I resolve RW as grid.Rows[Convert.ToInt32(pk)] and write both fields through RW. That makes StartEditing and the writes agree on one row. The comments that describe the thread timing need rewording to match. I still need to check that every caller passes a real row index as pk, so the conversion holds.

In the stock validation, q3 calls Convert.ToInt32 on stock, and a value like "abc" throws there with nothing to catch it. I switch to int.TryParse on Convert.ToString of the value and flag the row when parsing fails or the result is <= 0. The earlier checks still filter out blanks, and deleted rows are still skipped. The non-numeric case now gets the same RowError message.

Tests should pin three things. Clicking a row's button while a different row is selected updates only the clicked row. Selection changes set CurrentRow immediately. A non-numeric stock value yields the RowError instead of an exception.